ConstrainedIntegerType and ConstrainedFloatType carry near-identical copies of the same logic. Each has its own bounds check, constructor validation, OverflowException and ArgumentException messages, Equals, GetHashCode and ToString. A fix or message change in one can easily miss the other, and they already differ subtly: the float version also refuses NaN. I want the shared behaviour to live in one place while each type keeps its current public surface, its messages and its implicit conversion.

Today ConstrainedIntegerType stores its own value, Minimum and Maximum. Its Value setter throws OverflowException when the value is below Minimum or above Maximum. The constructor throws ArgumentException when minimum > maximum, then assigns the bounds and goes through the setter. Equals compares the value and both bounds, GetHashCode mixes the three hashes with shifts of 8 and 16, and ToString returns the value. ConstrainedFloatType repeats all of this. The only difference is a NaN test in its setter.

I'm moving this into a generic abstract base, ConstrainedType<T> constrained to struct. C# generics can't use < or == on T, so the base asks the derived class for IsLess and IsEqual. I considered IComparable<T> or Comparer<T>.Default instead, but that would change float equality semantics, because CompareTo treats NaN as equal to itself. Explicit hooks keep the integer class comparing with plain < and ==. A virtual IsRefused lets the float class add its NaN rule by calling base.IsRefused, without copying the range test.

The edge cases are about exact equivalence. "minimum > maximum" becomes IsLess(maximum, minimum), which is the same test for int. The setter check becomes IsLess(value, Minimum) || IsLess(Maximum, value). Message texts and className stay identical because the derived class passes its name to the base constructor. One thing to watch: IsRefused is virtual and runs from the base constructor, but the overrides touch no derived state, so that is fine. Equals now casts to ConstrainedType<T>, so an integer instance could compare equal to another subclass over int; today only ConstrainedIntegerType exists, so probably harmless. Tests should pin that boundary values are accepted, values one past either bound throw with the same message, swapped bounds throw ArgumentException, and Equals, GetHashCode, ToString and the implicit int conversion behave as before.